The local variable names around the instrument service calls in the TriPlusII managers are misleading. The two ref strings passed to ReadMethodScript are called logfile and errmsg in one place, while other call sites pick different names again: version and editor, msg and str, stringVer and comment2. None of them say that the values are a script name and a method description. Leftover names such as retIValid and ret1s are also hard to read. The wanted outcome is consistent, descriptive names, so that the code is easier to follow and review. Behaviour must not change.

In this manager, the mixed-versions block calls ReadMethodScript(scriptName, "", ref logfile, ref errmsg) and keeps only the returned dictionary. The two strings are thrown away afterwards. ValidateVial and GetNextVial each start a uint named retIValid at 0. They overwrite it with the proxy result only when IsInstrumentAlive() is true, return 1 from the catch, and otherwise return retIValid. ProcessInProgressCommandMethod fills an array named ret1s through RunFinish by ref. If m_OfflineCommandParameters.IsGetResult is set and the array has at least one element, it copies the first element into sampleResultInfo.

The trouble is only in the names. The names logfile and errmsg suggest that ReadMethodScript hands back a log path and an error message. Other callers instead copy the fourth ref argument into m_method.MethodDescription, and in LoadCustomMethod the arguments are passed on as script name and description. A reader who trusts the names here would misread the contract. The names retIValid and ret1s carry no meaning and make small methods look odder than they are.

I am renaming locals only. I am not touching the proxy signature or dropping the unused outputs. The proxy call needs two ref strings whatever happens, so the locals have to exist. Changing the service interface would reach beyond this cleanup. Here I use name and description, in the same order as scriptName and methodDescription elsewhere. The values are unused in this method, so short names are enough and the argument order still reads correctly. The return locals become ret and the RunFinish array becomes results.

Ref semantics stay exactly the same, because each renamed variable is still the one passed by ref and read back. The control flow stays the same too. ValidateVial and GetNextVial still return 0 when the instrument is not alive and 1 on an exception. RunFinish is still polled with a 5-second sleep after every check, SetClientAlive is still called inside the loop, and only results[0] is reported. I need to make sure every use of each old name inside its method is renamed, so nothing falls back to a stale identifier.

The same cleanup belongs at the other ReadMethodScript and ReadMethodEditorData call sites. In the method editor manager, tmp, stringVer and comment2 become parameterDefinitions, scriptName and methodDescription. In the main manager, editor and version become scriptName and methodDescription, and the parameter of SetupOfflineCommandData stops shadowing the m_OfflineCommandData field. In the view, use_default becomes isHelpShown. The comments next to these calls must match the new names. No behavioural test should need to change. If tests exist, they should pin these points:
- ValidateVial and GetNextVial return 0 with a dead instrument and 1 when the proxy throws.
- GetNextVial still passes strNextVial through by ref.
- sampleResultInfo is set from the first result only when IsGetResult is true and results are non-empty.
- ReadMethodScript callers still route the fourth ref output into MethodDescription.